Enemy AI goes through the active multiplayer session to find the heroes of other players, and its path-reset code sets a disabled flag. Both refer to session and flag members that no longer match the rest of the project, while building spawns and hit handling already use the host check. Enemies should again chase living heroes of other players when this instance is the host, and their path resets should mark them disabled.

In target selection, `Enemy` currently checks `session.ActiveDialog.IsActive` and loops over `GetActors()`. It treats each entry's `Value` as a `Core.HeroActor` and skips dead ones. In three places where the path is dropped (`Trail.Clear()`, `pathIndex = 0`, `RepathDelay = BaseRepathDelay`), it sets `IsDisabled = true`. The other partial of `Enemy` and the `Disable()` method in Effects2 now write `isDisabled`. `Building` spawning and the hex-surge hit path gate on `ActiveDialog.IsHost`. This file should follow the same conventions.

I'll gate the remote-hero loop on `IsHost` rather than on a generic "active" state. Enemy AI should probably only be driven by the host. I'll iterate `GetHeroesById()`, which by its name probably yields id-keyed pairs with `HeroActor` values, so the `entry.Value` use and the dead check can stay. I'll write `isDisabled` directly. It still needs a look whether the old property setter did anything beyond storing the value.

A null dialog must still skip the loop. A test should check three things: a host enemy picks a living remote hero, a non-host enemy ignores remote heroes, and each reset path leaves the enemy disabled with its trail empty.